The test classes for clients and orders each declare their own copy of the apiPrestashop XML namespace. Each also builds its own path for loading result files that the library writes next to the executable. In ClientesTests this is inline code, and in PedidosTests it is a private helper. The goal is one shared definition that both suites use, so the namespace and file-location logic cannot drift between test classes.

Right now ClientesTests sets `ns` to the literal "http://www.example.org/apiPrestashop". It then reads reciboClientesOut.xml by joining `Application.ExecutablePath`'s directory with `otra.Resultado`, calling `XDocument.Load`, and taking `.Root`. PedidosTests repeats the same namespace literal and has a private `Fichero` helper that does the same load. That duplication is why both files import System.IO and System.Windows.Forms.

The `Tienda` fixture is already injected into both suites through `IClassFixture<Tienda>`, so I'll put a static `Ns` and a static `Fichero` there. That is the natural home, better than a separate helper class, and Tienda takes over the System.Windows.Forms import. With that in place, ClientesTests sets `ns` from `Tienda.Ns` and calls `Tienda.Fichero(otra.Resultado)`. It can drop its System.IO and System.Windows.Forms usings. PedidosTests loses its private helper and switches every call site to the static one, including the WooCommerce case that reads `orders/order` without a namespace. Behaviour should be identical: the same path, and the same root element returned. The existing assertions on client names and the recargo values "0", "1", "0" still pin the parsed content, so they show the refactor left nothing changed.